After a user changes their password, the client should keep working without a restart. Later service calls may still go out with the old credentials. Separately, the create-group dialog should preselect fourteen editing days as the default versioning type instead of per-task versioning.

On a successful SetPasswordResult, the password-change handler stores spArg.NewPassword in LogonDialog.Password and shows the success message. The service client, however, is probably cached and was built with the old password. If credentials are read only when that client is created, later calls on the same instance keep authenticating with the old password. Patching ClientCredentials on the live client is fragile, because WCF usually locks credentials once the channel has opened. So I drop the cached client with ServiceClient.ResetServiceClient() right after updating the password, and the next access builds a fresh one. The event service client also takes the logon dialog's user name and password, so it still needs a look.

The second part is a one-argument change. The EnumComboBoxValue for the new group's VersioningType gets VersioningType.FourteenEditingDays as its initial value instead of PerTask. Tests should check two things: after a password change, a service call succeeds without logging in again, and the create-group dialog opens with FourteenEditingDays selected.